The desert helicopter menu reads the screen width, height and the "Try Me" rectangle in its constructor. The engine does not allow the Screen API there, so these values cannot be relied on and the menu's title, buttons and Try Me area are laid out from bad numbers. The menu should take its screen size once it is running, just as the other menus now do. Separately, one play button path leaves the "returnfrommenu" preference set as it was. Pressing it should reset that preference to 0.

Today the constructor of Menu_helicopter_Desert_Action sets SW, SH and rectTryMe from Screen.width and Screen.height, and it also sets istexTryMe. The engine refuses Screen calls in a MonoBehaviour constructor, so these fields do not hold a real screen size. OnGUI lays out almost everything from SW and SH, for example the title rect of width SW*0.70f. It also reads Screen.height live in some buttons, so the two sources can disagree. The sibling Menu, Menu0 and GameManager classes are getting the same fix, where field initialisers that read Screen move into Start.

I'll move the three assignments to the top of Start, before anything else there runs. I'll leave istexTryMe in the constructor because it doesn't touch Screen. I could instead read Screen live in OnGUI, but that would change the layout behaviour the comments describe. Capturing the size once in Start keeps the documented "read once" behaviour and only changes when the read happens. I'll update the constructor summary and the inline OnGUI comment so they say Start instead of construction. Nothing should draw before Start, but that ordering deserves a quick look.

In the branch that sets playbtn_3, I'll also write PlayerPrefs "returnfrommenu" to 0 before clearing chkforlevel. Where that key is read and how the other play paths set it still needs checking, so the new value matches what they do. A test should load this menu and check that the title and Try Me rectangle have sizes based on the real screen. It should also press that play button and check that "returnfrommenu" reads 0 afterwards.